The CRJ checklist actions are wrong for the recirculation fans. A flow step asking for OFF turns the fan on, and AUTO turns it off. The checklist pass then checks the opposite state, so these items never confirm after a flow has run. The Airspeed line in the profile options list has a comma where a semicolon should be, so Airspeed does not appear as a normal item with Set/On/Off/Readback choices in the profile editor. The file's crew-actions import also needs to resolve properly. Finally, callers should be able to request the action mode without passing it explicitly every time.

In the recirculation fan branch of FlowAndChecklistActions, flowChk 1 writes ASCRJ_AIRC_RECIRC_FAN and flowChk 2 reads it back. For "OFF" the write stores 1, but the check wants the LVar at 0. For "AUTO" the write stores 0, but the check wants it above 0. The two modes disagree with each other. The read side matches the value names, since OFF means zero and AUTO means non-zero. So the bug is in the writes. I'll make OFF write 0 and AUTO write 1, and leave the checks as they are. Once that's done, running the flow and then the checklist sets CheckListAndFlows._isCheckListItemSet as intended.

The profile options string is built from records separated by newlines. Each record holds three fields split by semicolons: the item, a comma-separated list of values, and "Yes". The Airspeed record is written "Airspeed,Set,On,Off,Readback;Yes", so its first field becomes the whole run "Airspeed,Set,On,Off,Readback" and only "Yes" remains after it. The neighbouring Altitude and Heading records use the correct form. I'll change that comma to a semicolon. I won't touch the record's spelling or any other record, including "Reirculation_Fans". Renaming that one could break existing profiles that already store it. Another aircraft's ProfileOptions still has the same comma slip on Airspeed and on a few other records. That one needs its own look, and I won't assume it gets fixed here.

The file imports FSFO_V6.Classes.CrewActions with a plain using directive. The ColdWeatherOps import above it already reaches into CrewActions with a static import, and the other aircraft files are moving to "using static FSFO_V6.Classes.CrewActions". So CrewActions is probably a class rather than a namespace, and a plain using of a type doesn't compile. Switching to a static import is the consistent fix. Aliasing the type or qualifying every call would be noisier, and the A300 file shows the sibling files using the static form. I should check that this brings no member-name clashes with the other static imports, such as Controls_Actions, Aerosoft and GroundComms.

I'm also giving flowChk a default of 1 in FlowAndChecklistActions. Action mode is the common call, and the same signature change is being made in the other aircraft classes. Giving them a shared shape lets a caller that dispatches across aircraft leave the argument out. Existing calls that pass 1 or 2 behave exactly as before. I'm not adding an overload, because an overload alongside the optional parameter would be redundant. The summary already says that values other than 1 or 2 do nothing, and the default doesn't change that.

One edge case matters for the fan. The AUTO check accepts any value above 0, so writing 1 satisfies it. But if the aircraft uses 2 or higher for a distinct AUTO position, writing 1 may land on the wrong detent. Before settling on 1 I should confirm the LVar's positions in the sim. The flag is only ever set to true, never cleared, so a stale true from an earlier item can still mask a failure here. That behaviour stays as it is.

Tests should cover three things. For "OFF", calling with flowChk 1 and then 2 should leave the LVar at 0 and set the flag. For "AUTO", the same sequence should leave it non-zero and set the flag. Omitting flowChk should behave like passing 1. A parse test over ProfileOptions should split each newline record on semicolons and assert exactly three fields, with Airspeed carrying the four values Set, On, Off and Readback. That test would also catch the same slip if it were reintroduced elsewhere in the list.